This code-generation module no longer builds against the current ZalleRex library. The enumerations it uses for LCN display sources, bar-graph orientation, terminal bitmap types and Extron signal kinds have been renamed, and the old members no longer exist. Several string concatenations also fail under strict typing. The module must compile again and produce the same terminal command strings as before. LCN sensor and switch sources must still send a zero-based bit number, bar-graph frame modes must still be computed, and picture macros must still be registered.

The module builds escape-sequence strings for terminal elements. In many places it branches on `clsQuelleLCN.Anzeigequelle`. For the binary-sensor and relay sources it writes `.Anschluss - 1` as the bit field. Every other source gets an empty field. It also computes `lRahmenMode` for bar graphs: 1 when the area has a frame, plus 2 depending on `LageBargraph`. For picture areas it creates `clsTerminalBitmap` objects and named terminal macros. For Extron sources it picks an event list by signal kind. All of this refers to enum members that the library has since renamed, so the file no longer compiles.

The cause is the library's renaming, not a logic error here. The fix is to point each reference at the member that now plays the same role. `eSTAQuelle.Melderzustand` and `Schaltzustand` become `BinaerSensor` and `Relais`. `estaLageBargraph.unten` becomes `vertikal`. `eBildTyp.erstellterBitmapDatensatz` becomes `Bitmap`. The `undefiniert` case in the Extron select becomes `Volume`, which keeps the new empty `clsSimpleTerminalelementList`.

The sibling classes were updated the same way. The DALRETRO button and picture classes now pass `eBildTyp.Bitmap` where they used older type names. That supports using `Bitmap` here too rather than inventing a distinction. I could keep some numeric values or cast integers to the enums, but that would hide the meaning and break silently if the library reorders members. Named members are the right choice.

The other compile failures are the concatenations with `myParent.bezeichnung` and `myParent.Parent.Basispfad`. These properties are probably typed as `Object`, so `&` on them needs late binding, which strict typing rejects. Wrapping them in `CStr` makes the conversion explicit. The macro names (parent_element_picture) and the icon path under `Basispfad\Dateien` keep exactly the same text. I only touch the spots that fail. A wider cleanup of the property types belongs in the parent classes, not here.

A few semantic points need care. The bar-graph condition now tests `vertikal` instead of `unten`. I treat that as the same orientation under a new name. However, the nearby comment still says the bar "lies at the bottom", so I should confirm against the library that `vertikal` really is the old `unten` value. Similarly, the old `undefiniert` Extron case gave an empty list. Mapping it to `Volume` means volume sources now take that branch, and I should check that no other signal kind now falls through with `lEventliste` left unset. The icon construction still throws if the file under `Basispfad\Dateien` is missing, which ends the method before the bitmap is registered. That behaviour does not change.

Tests should pin down the generated strings rather than just compilation. An LCN binary-sensor source and a relay source with `Anschluss` 1 should emit bit 0 in every element type. Another LCN source should emit an empty field. A framed vertical bar graph should produce mode 3 and an unframed horizontal one mode 0. A picture area pair should register two bitmaps of the plain bitmap type and two macros named parent_element_picture. An Extron volume source should yield an empty element list. Comparing these outputs with strings captured before the rename would show whether the name mapping preserved behaviour.